The LanviRa transfer popup comes up at the wrong height for NFC transfers. For an NFC receiving or received-file notification it shrinks to the small 80 height. The plain receiving and received-file notifications get a taller popup, so the NFC ones cut off their content. NFC notifications should get the same height as their plain counterparts, as the other converters already treat them.

Right now LanviRaPopWndPageHeightConverter parses the incoming value into NotifyContentType and picks a height. SEND_REQUIRE_R and RECEIVE_FILE_R give 140, RECEIVING_R gives 161, and everything else falls back to 80. The existing comment already admits the NFC variants are missing here, while the other converters treat them like the plain ones. So NFC_RECEIVE_FILE_R and NFC_RECEIVING_R get the 80 default, and that causes the bug.

The simplest fix is to add NFC_RECEIVE_FILE_R to the 140 branch and NFC_RECEIVING_R to the 161 branch. I'll drop the stale comment and note in the class summary that NFC variants follow their plain counterparts. Other NFC values, such as NFC_TRANSFER_ERROR, should keep falling through to 80, the same as any non-file state.

A test should pin down three things. NFC_RECEIVING_R gives 161.0, NFC_RECEIVE_FILE_R gives 140.0, and NFC_TRANSFER_ERROR still gives 80.0. Comparing against doubles makes sure the boxed return type matches.